Loading the day-line file can leave the file handle open if reading fails part-way, so the file stays locked until the garbage collector gets to it. Separately, refreshing the indicator cache throws a duplicate-key exception whenever the same indicator name appears in both chart regions, and the whole refresh fails. Both should just work: the file should always be released once it has been read, and an indicator shown in two regions should be computed and cached without an error.

The day-line loader opens a FileStream on `P.FilePaths.DataPath + C.dayLineFile` with OpenOrCreate, works out a record count from `fs.Length / P.q_dayBase.Size`, reads the whole file into `allBuffData`, and only then calls `fs.Close()`. If the read or the buffer allocation throws, nothing closes the stream, and the handle lives on until finalization. I'll wrap the stream in a `using` block and declare `allBuffData` before it, so the buffer is still there for `SetFromBytesToList` afterwards. `count` moves inside the block with the read. It seems to be used only there, but I need to confirm nothing later in the method reads it. An empty file still gives a zero-length buffer, and so zero bars, as before.

The indicator refresh clears `hasReadIndicator` and then loops over `lstIndicators`. For each name it calls `computeIndicatorNew` and stores the result with `Add`. The existing comment already admits that a name listed in both regions makes `Add` throw on the duplicate key. I could de-duplicate `lstIndicators` first. But that list is built elsewhere, and its order and duplicates may matter to other code. Assigning through the indexer is the smallest fix: the second computation overwrites the first, with the same result, and no exception is raised. I'll reword the comment to say the name is computed twice and stored once. The `Clear()` call stays, so only the indicators shown now remain cached.

A test should put the same indicator in both regions, run the refresh, and check that it completes with one cache entry for that name. A second test could load the day-line file and then open it for exclusive write, to show the handle was released. I'd like one more case that forces the read to fail, but that probably needs a way to inject the failure.